The test classes that play the classic game each repeat their own logic to work out the left sum's answer and tap the matching button, or a wrong one. The copies have started to differ: one in the service tests compares sprite names exactly. I want a single shared way to make this tap, so every test answers the same way and stays correct when the quiz changes.

In the service tests, ClassicRound reads both numbers and the operator sprite from QuizLeftController on every pass. It matches the sprite exactly against "game_QuizCal_Plus" and "game_QuizCal_Minus", falling back to multiply. It then picks the first button whose label equals the answer, or does not when n is at least score, and taps it from its own Press table. GameRun.ClassicSumButton already computes the answer button, matching the sign with EndsWith. AroundGamesTests and ClockReasoningTrainingTests also each build the tap string by hand. So the game's controller path and button names live in several places, and there are two ways of reading the operator.

I will add a method to GameRun that returns the tap command for a right or wrong answer, built on ClassicSumButton. For a wrong answer it takes the next button round, (answer + 1) % 3. This differs from the first non-matching button that ClassicRound picks now, but it is still a wrong answer as long as the three labels differ, which I assume. ClassicRound becomes a one-line loop that passes n < score and keeps the 0.04 s wait. The Left and Press fields then go, as do the other classes' copies. The existing tests are the check: with score right answers the round must still end on SceneResult, and the training heart count must still read game_Heart_Num_5.